The random-boss mode code compares and indexes with explicit casts that add nothing: a `(byte)` on the literal checked against `bossState`, and a `(uint)` on `message.id` when using `dictRightInfo`. They add noise and may draw redundant-cast warnings. Behaviour must stay exactly the same.

Both loops over List_RandomBossInfo look for a boss whose bossState equals 2 ("open"). They write the literal as (byte)2. Whatever integral type bossState has, it is promoted for the comparison, so a bare 2 gives the same result. In the RightInfo handler, dictRightInfo.ContainsKey and Add take (uint)message.id. That cast only does nothing if message.id already converts implicitly to uint. I'll check the message field type before dropping it, because if id were signed, removing the cast would either fail to compile or change the key type. The "first RightInfo per id wins" logic and the DataUpdate(BossRandomMode.UPDATE_RIGHTBOSS) call stay as they are.

The same kind of cleanup is going through other modules, such as SurviveDungeon and RedPacketReplay. I'll keep this file consistent with them and touch no logic. A test can check that _showTips turns true only when some boss has state 2. It can also check that a second message with the same id leaves the first dictionary entry in place while rightInfo takes the latest values.